The Web API interface tests block on asynchronous HTTP calls. They read `.Result` from `PostAsync`, `GetAsync` and `ReadAsStringAsync`. This appears in the employee round-trip test, which adds an employee, reads it back by code, checks a post without a code is refused and checks an unknown code gives NotFound. It also appears in the routing tests' request helper. Synchronously waiting on tasks inside xUnit tests can tie up threads or deadlock and hides the real flow of the code. The tests should run asynchronously end to end and keep asserting exactly the same status codes and bodies.

Right now `EmployeeIsAddedReadBackAndRefusedWithoutCode` is a `void` test. It builds an `HttpClient` over `Program.CreateServer()` and pulls every result out with `.Result`. That covers the post, the read-back with its `Address.City` check, the refused post and its `ModelState` parsing, and the final NotFound lookup. The routing tests do the same thing through their private `Get(HttpConfiguration, string)` helper, which returns a `(HttpStatusCode, string)` tuple after blocking on both the request and the body read. xUnit supports `async Task` tests natively, so nothing forces the blocking style. The blocking style also risks stalls if a synchronization context is involved, and it wraps failures in `AggregateException` instead of surfacing the real exception.

I'll convert the test method to `async Task` and replace each `.Result` with `await`, adding `System.Threading.Tasks` to the usings. Expressions that use a property straight off the task need parentheses: `(await client.GetAsync(...)).StatusCode`. Otherwise `await` would apply to the member access. I'm not wrapping the awaits in `Task.Run` or adding `ConfigureAwait(false)`. Plain awaits are enough in test code and keep it readable. The `using` block around the client stays as it is, because awaiting inside it is fine and disposal still happens after the last request.

In the routing tests, `Get` becomes `async Task<(HttpStatusCode, string)>`. Its callers `ActionsAreRoutedUnderApiAndControllerName` and `NameAndOrderReachTheRoute` become async and await it. Where they read `.Item1` they need `(await Get(...)).Item1`. Any other caller of `Get` in that file still needs checking. The assertions themselves must not change: Created, OK with "Lublin", BadRequest with the single "Pole jest wymagane." entry under `employee.Code`, NotFound for BRAK, and every routing expectation. That way the tests pin down the same behaviour, only without blocking.